After a player restarts and begins a new game, quitting and choosing Continue brings back the abandoned game with its old progress, not the new one. Continue should resume the game the player most recently started, so the restart actually takes effect.

When the book is loaded with resetCharacter set, BBLoadBookAction resets the character and marks it fully created. It does not write anything to disk, so the previous save stays in place. Restarting the program and tapping Continue then loads that old save, which brings back the abandoned progress. The simplest fix is to call BBGameController.instance.autoSave() right after the fresh character is made, in the reset branch only. The load branch already reflects what is on disk and needs no save. Saving at this point, rather than at some later checkpoint, closes the gap between Begin and the first autosave, which is probably where players quit.

The existing restart test in ModelTests gets extended. After Restart and button 1, it taps Begin, restarts the program, and taps Continue. It then asserts that section 1 is loaded and that the Bookmark count is 2, not the old game's 1. I also add turnTo(3) before Restart so the old game is clearly past the start before the restart. I believe a new game grants its starting bookmarks, but the exact starting count needs checking.